When I ask which athlete currently holds a starter's place in the volleyball input screen, the answer is wrong. It does not follow substitutions forward from the starter, and it mixes in substitutions from other games and sets. I need the athlete actually on court in that place for the current game and set, so that rotation and stats go to the right person.

Today the lookup takes every substitution in which the given athlete came in, from any game or set. For each one it sets the result to the athlete who left. That runs the wrong way. Passing a starter returns the starter unchanged unless the starter once entered as a substitute, and then it returns whoever they replaced. Substitutions from earlier games or sets also bleed in. The fix is to take only this game's substitutions (__Parametros.CodJogo) and this set's (iNumEtapa), in DATCTRINCLUSAO order. I track one current occupant, starting with the input athlete. When a substitution's CODATLETASAIDA equals that occupant, the CODATLETAENTRADA athlete takes the place.

Walking the whole chain matters. If A leaves for B and later B leaves for A, the result must be A again, and a later substitution of B must not count once A is back. I still read the entering athlete through the _escalacao query, which only checks CODATLETA and not the game. queryE(0) would return 0 if that athlete has no lineup row, so that needs a look. Tests should pin a plain swap, a swap and return, and a substitution in another set that must not change the result.